The test project has grown beyond what we want to maintain. Alongside the end-to-end scenarios, the reference-station network tests include narrow checks of internal details: station ordering by distance, how file addresses are built for spans that cross midnight, and what happens when a day's file or the server is missing. Other test files have similar detail tests and mix `var` with explicit types. Trim the suite to the scenario-level tests that exercise real workflows, and make the style consistent with explicit local types. The behaviour under test does not change.

The reference-station network test class builds a station list from the name, x, y, z values given to it. It writes that list into a fresh folder, loads it into the `WebReferenceStationNetwork` passed in, and returns the same network. Several tests sit on top of that helper. `StationsAreOrderedByDistance` checks the order that `GetNearestStations` returns. `SpanAcrossMidnightNeedsTheFileOfEachDay` checks the addresses from `GetFileAddresses` across a year boundary, and that a span ending exactly at midnight gives a single address. `MissingDayOrUnreachableServerAddsNothing` checks that `Download` fails, names the station in its message, and leaves no output files. An `Observation` helper builds the rover observation that two of those tests share.

These are detail tests of pieces that the remaining scenario, `DownloadImportsTheNearestStationsFileWithItsPosition`, already goes through: picking the nearest station, resolving its file and importing it. The goal is a suite made of workflow-level tests, so I am dropping the three detail tests. The cleanup in the sibling test files follows the same goal: a RINEX epoch-reading detail test goes, and `var` becomes explicit types throughout. I am not rewriting the detail checks into the scenario test, because that would make the one remaining test harder to read for little gain.

Once those tests are gone, nothing in this class seems to use `Load`'s return value any more. The old tests wrote `var network = Load(new WebReferenceStationNetwork(), ...)`, while the remaining test probably creates its network first and passes it in. So I will make `Load` return `void`. That keeps it honest as a helper that fills in a network the caller already holds. I need to confirm that every remaining call site ignores the result; otherwise this will not compile. `Observation` loses all its callers, so it goes too. I still have to check whether the remaining test builds its own `WebRawDataObservation`, and whether `System.Linq` is still used in this file once the `Select` in the ordering test is gone. I will remove any `using` that ends up unused, as is being done elsewhere with `TransfoProxy`.

The edge cases those tests covered stop being pinned down on their own. These are the midnight boundary, the year rollover from day 366 to day 001, a span ending exactly at midnight, and an unreachable server. I accept that for now as part of narrowing the suite, but it is worth remembering if the address logic changes later.

After the change, the remaining download test should still pass unchanged. It should still show that the nearest station's file is imported with that station's position, and the project should build with no unused helpers left in the class.